Several enums carry alias members that give a second name to an existing value. ProductionSigningError has InvalidInput, OriginalChanged, VerifierDisagreement and others; ProductionSigningPhase has Verifying and FirstPassAuthenticodeExecute; and the intake and admission enums have their own sets. Many values therefore have more than one name, which makes switches, receipts, logs and tests harder to read and easy to get wrong. The aliases are meant to go away so that each enum value has exactly one name. The executor, the view model and the tests should all use the canonical names, and their behaviour should stay the same.

Today ProductionSigningExecutor speaks in the alias vocabulary throughout. It reports InvalidInput for a bad request, UnsupportedFileType when a subject probe fails or the subject does not match the plan, and OriginalChanged when the original's identity or hash drifts or it can no longer be read. It reports VerifierDisagreement when post-sign verification is inconsistent and NativeSigningFailed as the default mapping. For phases it uses FirstPassAuthenticodeExecute and SignatureThenTimestampExecute for leg 0 and later legs, and Verifying for verification. Each of these is an alias declared in the enum as equal to a canonical member: InvalidRequest, UnsupportedSubject, FileUnavailable, VerificationFailed, NativeCallFailed, Primary, Secondary and Verification. So the receipts already carry canonical values at runtime. Only the source spelling differs.

Once the alias members are deleted from the enum declarations, every use in the executor has to switch to the canonical name or it won't compile. Because each alias resolves to exactly one canonical member, this is a name-for-name substitution with no change in numeric value or behaviour. I could keep the aliases and mark them obsolete, but the point is to end the two-name situation. Leaving obsolete aliases in place still lets switch arms collide and still confuses diagnostics. A clean removal is simpler.

I need to watch places where the HResult choice depends on which error is picked. In the validation failure path, UnsupportedSubject gets FailureHResult and everything else gets InvalidArgumentHResult. That comparison must name UnsupportedSubject, and since the value is the same, the outcome does not change. In the SDK fallback mapping, the early-return check on InvalidRequest or FileUnavailable and the synthetic native result for VerificationFailed must keep the same grouping. The native reason mapping still maps NativeSigningReasonCode.UnsupportedFileType and InvalidInput to their production counterparts, and only the target names change. Those names belong to NativeSigningReasonCode and SdkSignToolFallbackError, not to the enums losing aliases, so they stay. Some comments in the executor still say InvalidInput, OriginalChanged or VerifierDisagreement in prose. They describe intent and could be refreshed later, but they don't affect the build.

Elsewhere, the shared enums also lose NativeApiAvailability.Available and ExistingSignatureInspectionStatus.Unsigned and NotOwned. The intake error enum, QueuedSourceAdmissionError and QueuedSourceDetectionStatus lose their aliases too. The view model's admission-to-intake mapping moves to InputNotFound, InaccessibleInput, InvalidInput and ReparsePoint. Its detection switch moves from Unsupported to Blocked. One edge case is that SafetyBlock was also Blocked and TerminalFailure was also Unavailable, so any switch that listed both names of one value was already a duplicate. Callers of those other aliases in files I am not touching here still need a look, including inspector code that used Unsigned or NotOwned.

Serialization is a concern. If any receipt or log writes enum names as strings, the output could change depending on which name the formatter picks for a value with aliases. Removing aliases makes ToString deterministic, but any persisted data or parser that expects an alias name needs checking.

Tests should pin the canonical values. The native failure test should expect NativeCallFailed with failed leg index 0, and the diagnostic phase should be Primary with a native HResult origin. I also want coverage showing that a changed original yields FileUnavailable with FailureHResult and that a verification mismatch yields VerificationFailed with the Verification phase. Those confirm the renaming kept the error-to-HResult pairing intact.